The unlock, level-up, use and buy paths on SfItem all pick the currency by comparing Data.PriceType.Index against the bare literals 1 and 2. Only a Korean comment on each line says that 1 means jewels and 2 means gold. Anyone reading or editing these methods has to take that mapping on trust, and if the numbering of price types ever moves, these checks will quietly charge the wrong currency. I want every one of these checks written in terms of the project's named price categories so the mapping is explicit. Behaviour for existing item data should not change.

UnlockByGameMoney, LvupByGameMoney, UseByGameMoney and BuyByGameMoney each share the same branch. If Data.PriceType.Index is 1, they check GameMoney.Jewel against Data.Price and then subtract the price from it. If the index is 2, they do the same with GameMoney.Gold. The only link between those numbers and the currencies is a trailing comment. That makes eight magic-number comparisons across four methods, all carrying an unstated assumption about how price types are numbered.

The project already has an ItemPrice enum with Jewel and Gold members, so I'll compare against (int)ItemPrice.Jewel and (int)ItemPrice.Gold. I still need to confirm in that enum that Jewel is 1 and Gold is 2. If they differ, this change would alter which currency gets charged rather than just renaming the check. I could compare PriceType itself against the enum, or pull the whole jewel/gold branch into one shared helper. But PriceType's type and equality behaviour need a closer look, and merging the four near-identical bodies is a bigger refactor than this task calls for. Casting the enum to int keeps each branch exactly as it is and changes only the constant being compared.

Index values other than the two named ones keep falling through to whatever code follows the else-if in each method, exactly as before. I'll leave the comments in place since they still match. The same literals may appear elsewhere, for example in UI price display or shop code, and that needs a search so those spots don't drift from these methods. A test should build an item of each price type, call each of the four methods, and check the returned RetCode and which balance goes down. It should also cover the case where the relevant currency is below the price.